Generating a reading ticket fails when the reading type has no recurrence limit configured. An exception is thrown before any ticket is built, so such reading types cannot be recorded at all. A reading type without a recurrence limit should simply skip the recurrence check. It should still get a ticket with the next reading number, the same as any other reading type.

Today the code calls _metaBL.GetMetadaByID with currRdngType.RecurrenceLimitType.Value without first checking it. RecurrenceLimitType is nullable, so when a reading type has no limit set, reading .Value throws. That happens before the reading-number calculation and before the recurrence check on metaViewOutPut.Result. A limit is optional configuration, so the lookup should only run when RecurrenceLimitType.HasValue. When it has no value I leave metaViewOutPut as null. I could skip the whole recurrence block with an early branch instead. But the reading number logic on currRdngs sits between the lookup and the check and must still run, so a conditional assignment plus a widened guard keeps the flow in one place.

The existing guard only checks metaViewOutPut.Result, so it also needs a null check on metaViewOutPut itself. Otherwise a null result would just move the crash down to that guard, past the reading-number block. Nothing else has to change. rdngNo is still computed from the highest ReadingNumber plus one whenever readings exist. A test should build a reading type with a null RecurrenceLimitType and confirm three things: no exception is thrown, the next reading number is assigned, and the recurrence limit is not enforced. A second case with a limit set should show the recurrence check still runs.